The person plausibility rule for a missing gender is only a stub. Every member throws NotImplementedException, so running the person checks with it fails instead of reporting anything. A person whose gender is unknown should get a warning in the status list, and the warning should go away once a gender is set. That way incomplete records show up during validation.

WithoutGenderInformation derives from Rule<IPerson>, but every override throws NotImplementedException. It also has no constructor that tells the base class which rule it is or how severe it is. I give it a parameterless constructor that passes Rules.PersonWithoutGender and Severity.Warning to the base; this needs the framework validation namespace. The person is valid exactly when Geschlecht is not Gender.Unknown. CurrentValue returns Geschlecht, so the status entry carries the offending value. The rule has no limit and no counter object, and it says so through HasIntLimit and HasCounterObject. So GetIntLimit and CounterObject just return null, and SetIntLimit does nothing instead of throwing. I keep it in the same shape as the birthday, death-date and portrait rules. A generic "missing value" base class might be tempting, but it wouldn't fit the limit handling in MissingDateOfDeath.

A test should check that a person with Gender.Unknown produces one warning-level state for PersonWithoutGender. That state should hold the person and Gender.Unknown as its value. Checking the person twice should not add a duplicate. Setting a gender and checking again should remove the entry and bring the warning count back to zero. Turning the engine off should yield no states.